An AreaF test also asserts that a terrain check with no terrain set fails to resolve. That null-terrain case is not what the test is about, and it ties the test to behaviour we don't want to fix here. The test should cover only the wall-gone case.

The test builds a `TerrainCheck` with a wall macro, `maxTerrainDistace` 3 and `okIf` notEqual. It clears the predicted terrain three steps ahead along `pad.direction`, then asserts that `resolve` passes and that `offsetToDestinationStep` is 0. That is the real point: a passing check keeps no offset from when the wall stood. It then sets `wall.terrain` to null and asserts `resolve` returns false. That last part tests a different thing, what a check with no terrain does. It comes right before `NoErrors()`, so any error reporting on that path would probably count against the test too. I'd rather not pin the null case down from inside this test.

Only this test file changes. I drop the null assignment and its assertion, and trim the comment so it no longer mentions the no-terrain case. The wall-gone assertions, the offset check and the closing `NoErrors()` stay as they are, so the test still pins down that the offset resets to 0. Whether the null-terrain behaviour deserves its own dedicated test still needs a look.